The logarithm on BigNumber returns wrong results. It seems to subtract the base from the number, and it ignores the base entirely. ToDouble also changes the number it is called on. Log of a BigNumber to any base should give the right value, and converting to double should leave the number unchanged.

In the log routine, after AdjustToSameUnit, the current code takes Math.Log10 of newNum.num minus newBaseNum.num and adds Log10(1000) times the unit. That is not a logarithm to the given base. The subtraction has no mathematical meaning, and the base only enters through that subtraction. The right form is log10 of the value, which is Log10(num) plus unit times Log10(1000), divided by Math.Log10(baseNumValue). I keep the change to the formula and leave the surrounding structure alone. Where baseNumValue comes from is outside what I am changing, so I should confirm it holds the base as a plain double. A base of 1 or a negative base, or a non-positive num, will give NaN or infinity, and that is worth checking.

ToDouble counts unit down and multiplies num in place. Because this is a struct method, that probably changes the caller's value, or at least the receiver's copy. Looping into a local instead keeps the instance untouched. Tests should cover log of 1000^k to base 10, a non-10 base, and calling ToDouble twice and getting the same result.